The delegate sales report sorts sales invoices by the employee who delivered them. It should go by the sales representative on each invoice. The report is meant to show each representative's sales, so today it lists the wrong invoices under each delegate, and it names the wrong person on each row.

Today BuildDelegateSalesRows loads the sales invoices and keeps those whose MovementDate falls in range. It also keeps only those whose DeliveryEmployeeId is among the delegates picked in DelegateListBox. So picking a delegate brings up the invoices that person delivered, not the ones they sold. The same error shows in ReportRow.FromSalesInvoice, which fills DelegateName from DeliveryEmployeeName. Its doc comment also speaks of the delivery employee. The invoice record already has SalesRepresentativeId and SalesRepresentativeName, so the fix is to filter on the representative and show the representative instead of the delivery employee.

Both places have to change together. If only the filter changes, the rows would match the representative but show the delivery person's name. I also fix the comment on FromSalesInvoice so it still tells the truth. Invoices with no representative set will probably drop out when delegates are picked. That is likely right, but Match should still get a look for how it treats an empty ID. A test should use an invoice where the delivery employee and the representative are different people. Filtering on the representative should include that invoice, and its DelegateName should be the representative's name.